Language checks across the game compare the saved KEY_LANGUAGE setting against bare numbers 1–4, so readers must remember which number means Japanese, English, Traditional or Simplified Chinese. The checks should name the language instead, keeping behaviour identical.

In ZukanScript the name lookup sends 1 and 3 to Name_Ja and everything else to the English column. The caption lookup sends 1–4 to Caption_Ja, Caption_En, Caption_Tw and Caption_Cn, with the default covering the rest. The same magic numbers recur in TitleScript (which writes the value), SystemManager, AdManager, ShopScript, MainScript, LocalizeText, LocalizeImage, FoodAttachTex and ScreenShotManager. One wrong digit in any of them silently shows the wrong language. I'll give each value a name in a shared Constant.Language enum (ja, en, tw, cn) and cast to int at every comparison.

PlayerPrefs still stores an int, so the enum values must be exactly 1–4. Otherwise existing saved settings would be reinterpreted. That is why I keep the int key and casts rather than changing the storage format. An unset key reads 0 and must still fall through to the English defaults. The odd Japanese-for-Traditional name mapping stays as it is. A test should check that each enum member's value is unchanged and that both lookups return the same column for 0–4 as before.